The "no caption button hit" state is spelled differently around the docking code. It shows up as CAPTION_BUTTON_NULL, NONE, INVALID_ID, a separate FLEX_DOCUMENT_CAPTIONBUTTON.NONE, and even a bare -1. Button IDs are also named inconsistently, e.g. DROPDOWN_MENU, RESTORE_MDI_BUTTOn and SYSTEM_BUTTON. We want one consistent naming for the caption button IDs and a single "none" value, so hit-test results compare reliably everywhere.

In this file, HitTestCaptionButtons resets nHitButtonID to CAPTION_BUTTON_NULL before it scans m_lsMDICaptionButtons. The public HitTest(Point, ref CAPTION_BUTTONS_ID) sets the same value on a miss before it falls back to the plain HitTest. Other places assign INVALID_ID on a miss, or check LastHitButtonID against NONE, -1 or a value from a different enum. Hover-redraw and tooltip logic depend on that comparison to decide whether a button is hovered. Because of the mismatch, a "miss" written in one place may not equal the "miss" tested elsewhere. I am settling on a CAPTION_BUTTON_ prefix for every ID, with CAPTION_BUTTON_NONE as the sentinel. Some names already use that prefix, so I rename the outliers instead of inventing a third scheme.

Here that means the two assignments and the doc comments that name the sentinel now use CAPTION_BUTTON_NONE. The enum itself and every other reader also need updating: the dropdown and MDI button lookups, CreateCaptionButtons, and the tooltip checks. I still need to review the old FULLVIEW_BUTTON mapping and any code that relied on -1. A test should hit-test a point outside every button and assert that the result equals CAPTION_BUTTON_NONE. That way the hover timer and tooltip code treat it as "no hover".